On the Nueva invoicing screen, after a Factura Libre is stamped, the document's section record is not updated with its folio, the Contpaqi document id and its stamped state. The grid row also does not show it as stamped. So the screen can offer Facturar again and hides the receipts. A stamped free invoice should be recorded as stamped, should offer its receipts and sending, and should not be stamped twice.

Today, after a successful response, this path shows the message and refreshes the serie and folio controls on the current row. In the non-sectioned case it also writes the folio into column 4 of the first row. Nothing stores the folio, the Contpaqi document id or the stamped flag in the seccionfactura row. The grid's stamped column is never touched either. The routine that counts stamped rows therefore probably does not see this document as stamped, and Facturar stays available. The section flow, procesarRespuestaSeccion, already persists these values. I mirror it by calling actualizarDatosSeccionFactura with idSeccionFactura, idDocumentoContpaq, folio and timbrado, but only when documento.idSeccionFactura is greater than 0, so a document without a section row is left alone. In the non-sectioned branch I also set column 6 of the first row to "1" or "0" from documento.timbrado.

In the other screen file, the all-stamped branch currently disables btnComprobantes. It has to enable it, so that a fully stamped grid leaves viewing and sending the receipts available, though the comment there says only sending stays enabled. The test should open a Factura Libre, stamp it, and assert that the final state is Facturar:False Enviar:True Comprobantes:True. It should also check that seccionfactura.timbrado is 1 for that serie and folio.